Messages in the pubsub serialization code have no way to carry a string field that may be null. The helpers can mark a value as null or present, but nothing writes or reads a string together with that marker. Strings that might be null, such as optional host fields, should round-trip exactly, with null kept distinct from the empty string.

The messages namespace already keeps the null and non-null tag arrays (serializeNullTag, serializeNonNullTag) and deserializeNullableTag. That function always consumes exactly one marker byte and returns whether the tag is non-zero together with the count 1. What is missing is a string codec built on top of them. I'll write the null tag alone for null. Otherwise I write the non-null tag, then the UTF-8 byte count as an int32 from BitConverter, then the bytes. Using the byte count rather than the character count matters for non-ASCII text. The decoder returns the string and the number of bytes it consumed, so callers can advance their offset the same way they do for the tag.

One thing needs care. A true tag from deserializeNullableTag seems to stand for null here, since the null tag is probably the non-zero one. I should confirm that against how the tags are defined, or null and non-null will come out swapped. BitConverter uses machine endianness, which matches the rest of the file. Tests should round-trip null, the empty string and multibyte text, and check that the consumed count is 1 for null and 5 plus the byte length otherwise. They should also show that trailing bytes are left unread.